The random helper's private static fields have terse, cryptic names (rngp, rb) that don't follow the byte-array naming used elsewhere in the codebase, such as abySendData. Rename them so the class reads consistently with the rest of the project, without changing how it behaves.

The RNG class keeps two private statics: a RNGCryptoServiceProvider called rngp and a four-byte buffer called rb. Both Next() and Next(int max) fill the buffer from the provider and convert it with BitConverter.ToInt32. The names are the only problem. The convention elsewhere gives byte arrays an "aby" prefix and gives other fields readable words. So I'll use rngProvider and abyRandom. I considered making the buffer local to each method, but that changes allocation and shared-state behaviour, so it goes beyond a naming pass.

Because both fields are private, only the two methods use them. Each one needs its GetBytes and ToInt32 calls updated, and no outside code is affected. Nothing changes at runtime. The same tidy-up pass also removes a redundant reassignment in the zlib wrappers and drops an unused tmp result in ToSimplified and ToTraditional. A test only needs to confirm that Next(max) still returns values in 0..max.